The resize block in Alert_Reward's layout code uses three locals with meaningless names: vector, vector1 and vector2. Anyone tuning the reward popup's layout has to trace each one back to its GetComponent call to learn which is the background size, which is the node group's position and which is the text backing size. Please give them descriptive names. The popup must look and behave exactly as it does now.

Inside the resize branch, the code reads the sizeDelta of Image_Back into vector, the anchoredPosition of Image_NodeGroup into vector1 (a Vector3), and the sizeDelta of Image_TxtBack into vector2. It starts h at -220. If model.rewardMsg is not empty, it subtracts Text_Msg.preferredHeight plus 8 from h; either way, it then sets the group's y to h. It subtracts 136 or 66 from h, depending on whether there are more than three rewards, and then subtracts 40 more. The back height becomes -160 - h, clamped to at least 130. All three values are written back. Vertical scrolling is enabled when there are more than six rewards. None of that logic is confusing; the names are, because nothing separates a size from a position.

I'll rename the locals to backSize, groupPosition and txtBackSize and keep every type and expression unchanged, including the Vector3 used for the anchored position. I'll also keep the txtBackSize write-back, even though that value is assigned unmodified; removing or reworking it would be a behaviour question, not a naming one. These are method locals, so nothing outside this block is affected. No new test is needed. A quick check that the popup's back height and group offset stay the same, both with and without a message and with three versus four or more rewards, would confirm nothing moved.